Several test classes each declare their own private shortcut to the loaded notice XML. Several also repeat the same loop that clones a repeating group's children to make a second entry. Other tests spell out `治験計画届作成ツール.Globals.XML_DATA` in full. This duplication is noisy and easy to get slightly wrong. Test helpers should provide both of these once, so every test uses the same short access and the same way of adding an entry.

Right now `CombinationTests`, `MedicalInstitutTests`, `InfoNoteTests` and `ReferenceAndAbortTests` each define a private shared `Data` property returning `Globals.XML_DATA`. The word, settings and common-info tests write the full global path inline. The clone loop also differs between classes. Some select `*[not(self::VARIABLELABEL)]`, while the remarks tests select only `SERIALNO1|DETAIL`. For the remarks group those two selections should probably match, but that still needs a look at the template. I'll put one public `Data` property and an `AddEntry(group)` sub into the shared test module, next to `NewNotice` and `Text`. Since it's a module, every test class sees them unqualified, and the local copies can go. I'll settle on the general form, which copies everything except the label. That way it works for any group without having to know the group's child names.

Inside `AddEntry`, I must materialise the selection with `.ToList()` before appending. Otherwise the loop appends to a live node list it is still iterating, which is wrong and could run forever. `NewNotice` and `Text` switch to `Data` too. `LoadTests` passes its own document's node, and that's fine because `AddEntry` takes any `XmlNode`. The existing tests should still pass unchanged.